The view models mark collection entries with states from the shared ObjectCollectionState enumeration, but each one uses its own member names. This file uses ModifyEntryState, NewEntyState (misspelled) and DeletedState. Other view models use PendingUpdate, PendingSave and PendingDelete, or AddToCollection, RemoveFromCollection and ModifiedCollectionItem. The managers' Save methods decide between insert, update, delete and nothing based on this state, so every view model should mark a record the same way for an addition, an edit and a removal. The class-type view model needs to follow that convention too.

In WC_ClassTypeViewModel, the property-changed handler sets ModifyEntryState on any property change, the selection flag included. It sets HasChanges only when the property name, lowercased and trimmed, is not "objectisselected". The collection-changed handler walks both NewItems and OldItems. For an Add action it sets NewEntyState, and for a Remove action it sets DeletedState, raising HasChanges each time. The problem is the vocabulary, not the logic. The enumeration is being brought down to four states, Added, Modified, Removed and Unchanged, which the Save methods switch on. So I map ModifyEntryState to Modified, NewEntyState to Added and DeletedState to Removed.

I could keep the old names as aliases in the enumeration and leave this file alone. That would keep several spellings for one meaning, and the save code would have to keep recognising all of them. A mechanical rename per view model is cleaner and touches no control flow. The OldItems loop still branches on Add, which seems odd, but I keep its mapping the same rather than change behaviour here. The other view models (CC gateways, event sign-ups and attendees) need the same renames. Anything else that reads these states probably does too, and still needs a look.

A test should add, edit and remove records in a WC_ObservableCollection after their original values are recorded. It should check that each record ends up Added, Modified, Removed or, if untouched, Unchanged. It should also check that editing a record after removal leaves it Removed.